SACD ISO images from later discs of a multi-disc set don't load their track layout correctly. When the area's track offset is non-zero, track start positions and lengths come out wrong. Every disc in a set should read its tracks correctly, not only the first.

The area TOC parser reads two counts from the area header, `tracksCount1` and `tracksCount2`. The first is probably the track offset: how many tracks earlier discs in the set hold. It is zero on disc 1 and non-zero on later discs. The code adds `tracksCount1` to the sector address when calling `ReadTracksPosition1` and `ReadTracksPosition2`. That is fine while the offset is zero. On a later disc it points both reads past the SACDTRL1 and SACDTRL2 sectors and into unrelated data. The track lists sit right after the area TOC at fixed sectors, so the fix is to read them at `area1Start + 1` and `area1Start + 2`. `tracksCount2` stays the number of tracks read. The text table still comes from its own pointer.

The existing test image is disc 1 of 2, with a zero offset, so it can't expose this. I'll change it to describe disc 2 of 2 with a track offset of 3 in the area TOC. I'll also expect "2/2" from `FileInfo.Disk`. The test should pin down that tracks stay numbered 1 to 3 with starts at 0, 10 and 20 frames, and that the audio data reads back unchanged.